In FogMap, the per-light brightness factor that feeds a light's volumetric fog strength is carried under an opaque name, `b3c`. This appears both as the `MakeLight` parameter and as the local in the snapshot-based builder. Readers can't tell what the value is, or that it is the same light brightness that also scales the colour. I want the name to say what it is, and behaviour must stay bit-for-bit identical.

Right now the snapshot builder gets a value from `SurfLightmap.LightBrightness(in lin.L)` and keeps it in a local named `b3c`. It multiplies that by `levelBrightness` to get `b`, which scales the HSV colour. It also passes the raw value into `MakeLight`, and there it goes into `L.K = volumeBrightness * b3c * (1f / 64f)`. The parameter and the local carry the same quantity, the light's brightness, so I'll call both `lightBrightness`. That matches the function that produces it and sits well next to `levelBrightness`. I considered a comment on the parameter, but the opaque name would stay at every use site, so the rename is clearer.

This is only a rename, so the arithmetic must not move. I'll keep the multiplication order in `L.K` and in `b` exactly as it is. The file already warns that reordering float operations can change the last bit, as with `L.L2`. Callers pass the value by position, so the rename breaks nothing there. Still, I should search the project for any named-argument call using `b3c:` and for other places that copy the name. A test that builds a light before and after and compares `K` and the colour bit-for-bit would confirm nothing shifted.